When one of the upgrade passes fails partway through a table, for example because a row cannot be posted or a relationship sync throws, the related tables opened during the relationship sync are never closed. Only the table being scanned is released, so the database is left holding open tables, which can probably get in the way of later steps or a retry. Every row-scanning pass should close those related tables whether the scan finishes or fails, while the original error still reaches the caller unchanged.

Each of these upgrade passes follows the same shape. It opens the table exclusively in a using block and builds a context dictionary. It walks the rows with First, EndOfTable and Next, calling IdentifyRow and SyncReltationshipByGuid, or SyncReltationshipByGuid and NormalizeSqlProperty in the last pass, and posts any row that changed. After the loop it calls CleanupRelationshipSyncContext(context). The comment there says that call closes the related tables before the using block disposes the scanned one. The call sits after the loop as plain sequential code, so any exception thrown by First, by a per-row call, by Post or by Next skips it. The using block still disposes dbTable, but whatever the sync step opened and stored in context is left open.

The fix is to put the scan inside a try and move the cleanup call into the matching finally, all within the using block. I keep it inside the using rather than after it because the ordering in that comment matters: the related tables must be closed before the scanned table is disposed, and a finally inside the using keeps that ordering on both the normal path and the failure path. I don't want a catch. The callers should still see the real failure, and swallowing it would make a half-upgraded table look fine. A disposable wrapper around the context would also work, but it would add a new type and touch more code than five try/finally blocks do. Since the pattern is copied across five methods, I apply the same wrapping to all of them so none is left behind.

The last pass needs extra care. After the scan it runs deferred inserts when needSqlStreaming is set, and the comment explains the deferral: rows added during the scan would otherwise be visited again. The cleanup has to stay between the scan and those inserts. With the finally, a successful scan still cleans up and then does the inserts, as it does now. A failed scan cleans up and then propagates the exception, so the inserts are skipped. That is the right outcome, because the queued rows came from a scan that did not finish.

Some edge cases. First is now inside the try, so a failure on an empty or unreadable table is covered too. If CleanupRelationshipSyncContext throws while an earlier exception is already unwinding, the cleanup error replaces the first one. That is a standard finally trade-off and probably rare, but worth keeping in mind when reading error reports. The comments about the order of the OR expressions stay exactly as they are. The loop bodies do not change in behaviour. Only their nesting changes.

Nothing outside these methods has to change. The signatures, the return value updateCount and the context contents all stay the same. I should still check whether any other method in the file uses the same scan-then-cleanup pattern and needs the same treatment.

A test should force a failure partway through the scan, for example a row whose sync or post throws. It should check two things: the exception still reaches the caller, and the related tables have been released afterwards, for instance by reopening them exclusively or closing the database without complaint. A second check on the streaming pass should confirm that a failed scan performs no deferred inserts, and that a successful one still does them after cleanup.